Reading verification settings back from the service does not reliably return one server mapping per storage center. Callers need the complete list, one mapping for each system, so per-array verify server assignments can be shown and edited correctly.

The service handler builds the verification settings XML and wraps every per-system mapping from XmlConfig.EnumerateSystems() in an extra MAPPINGS element inside VERIFICATIONSETTINGS. The client side probably expects each mapping directly under the settings element. So VerifyServerMappings likely comes back incomplete, and that goes unnoticed as long as the one system under test is still found. I'll remove the wrapper so each FormatMapping output sits directly inside VERIFICATIONSETTINGS. The other option is to teach the client about the wrapper, but that touches the parsing path, and I still need to look at how that code reads these nodes.

The existing round-trip test only does Single on the system it just mapped, so a list that drops the other systems still passes. I'll read VerifyServerMappings once into a local list and assert its Count equals RMStorageCenter.GetBulk(Host).Count. Then I'll keep the existing checks on the matching entry's index, name and host.